Ammo picked up while a weapon is inactive is under-credited when that weapon is enabled again. Each pending pickup is meant to add one refill of cartridges, but the catch-up on enable only applies part of them. Players should get every pickup they collected.

Today MSG_AmmoPicked decrements GunShootingBase.ammoPicked[weaponSlot] and adds pickCartridges to cartridges. The catch-up loop in OnEnable runs while that counter is above zero, calls MSG_AmmoPicked, and then decrements the counter again itself. So each pass removes two from the pending count. With three pending pickups only two get applied, and the counter can go to -1. The comment in MSG_AmmoPicked even describes this second decrement as if it were expected.

I'll drop the extra decrement in the loop and keep MSG_AmmoPicked as the single place that lowers the count. Other callers use it directly and depend on it doing so. I'll also rewrite the comment so it says the count drops once per pickup. A test should set ammoPicked for a slot to N, enable the weapon, and check that cartridges rose by N × pickCartridges and that the counter ends at exactly zero.